Picking a workout from the Workouts menu starts it immediately, with no warning. The trainer switches to the ERG target while the rider may not be ready. The same happens when a new workout replaces a running one after the end is confirmed. The rider should get a short visible countdown on screen before the workout begins. Also, when the workout library cannot be loaded, nothing tells the user why the Workouts menu stays unavailable. A ticker notification should say that the library was not found.

Today the plan-selected handler sets the menu's workout, closes the view and calls StartWorkout(selected) straight away. The end-confirmation path does the same: it takes pendingWorkout, clears it, sets it in Menus and calls StartWorkout(next). Either way, ERG engages on the same tick as the pick. I want both paths to show the banner's countdown first and start the workout only when the countdown finishes. I'll use Banner.ShowCountDown with a three-second constant, format the message with Strings.CountdownToStartWorkout, and pass a completion callback. I route that callback through RunOnNextTick because it probably fires from the banner's own timing and not from the script's tick. Starting the workout belongs on the script tick, like the course loading does. Routing both paths through the same call keeps them consistent. A pending workout goes through the same countdown after confirmation.

The library loader sets workoutLibraryLoaded from whether the library is non-null, and it does nothing visible on failure. I'll post a ticker with Strings.WorkoutLibNotFound in that case. This matches the notifications being added for the course library and the other user actions. The new string and the countdown text need entries in the resources.

One edge case: the pick-another-workout check depends on a workout already running. During the countdown the first workout has not started yet, so the tests must wait for the first target power before picking again. The tests should check that the countdown text with 3 shows after a pick. They should wait up to a bounded time for WorkoutTargetPower to reach 150, and after accepting the end dialog, for it to reach 100, instead of counting fixed frames.